On Mono, editing a scanned row from the scanned-items view can crash the program. After the user saves in the edit window, that window is never disposed and is left to the finalizer. There it clears its owner, and Mono then lays the owner out on the finalizer thread, which can end the process. Editing a row should save the new count and leave the program running.

Form5 opens the edit window, Form6_edit_scanned, modally once for each selected row. It reads the result, reloads the grid by rebinding and calling Form5_Load, and then moves on without disposing the window. Disposing is not automatic for a modal dialog, so the window survives until the finalizer collects it. On Mono, the finalizer clears the window's owner, and that triggers a layout of Form5 on the finalizer thread. That is UI work on the wrong thread, and it can bring the program down. I plan to call frm6.Dispose() at the end of each loop iteration, after the result has been read and any reload has run. The dispose then happens on the UI thread. A Using block is an alternative, but the explicit call keeps the order clear: nothing reads from the window after it is gone. Wrapping the loop would also be possible, but then earlier windows would stay alive until the loop ends. I'll add a comment naming this as a Mono platform difference.

The test should drive the real flow. It seeds one counted row and opens Form5 through Form1's Button18_Click. It selects the row and clicks Button1. A Timer plays the user in the modal edit window: it sets TextBox_Count to 7 and clicks Save. The test then checks three things: the grid shows 7, the database row holds 7, and the edit window IsDisposed. That last check pins the fix down directly rather than relying on a finalizer race.